Two problems with the mail form. When a player writes to the operator from the rival company view, the mail does not say which company was being viewed, so the operator cannot tell what the complaint is about. Also, a backquote typed in any mail body breaks the message fields. Mail from the rival view should name the company, and a typed backquote should arrive as a blank.

Today Send joins receiver, message_type, the raw inputContent.text, gl.UserID and gl.Passwd with "` " and posts them to message/send_message.php. A body containing a backquote probably splits or shifts the fields on the server. I will replace each '`' with a blank, which is how CabinServiceVC handles its memo. I write the cleaned text back into inputContent.text so the form and the sent text match. When IsFromOtherCompany is set, which MoneyVC does, I prefix the body with "[gl.CompanyName[1]] ". Index 1 is probably the viewed rival, since ChangeCompany sets CompanyIndex to 1, but that still needs a check.

The prefix belongs in the body because the param layout has no separate field for it. The empty-text refusal still runs first, so a blank body is refused before any prefix is added. I will also update the class summary. Tests should check that mail from the rival view reaches "admin" as "[Red Crane Air] Unfair fares.", and that "Yes` let us talk." arrives as "Yes  let us talk.". The mail list must be restored afterwards.